The helper that classifies an encoding as single-byte, UTF-8 or other multi-byte returns a type named for how data is stored. That name does not describe an encoding. Callers, including new distinguished-name encoding code, need a return type that plainly states what kind of encoding they have.

GetEncodingKind returns a StoreMode with three outcomes. For a single-byte encoding it fills the caller's chars buffer with the character for each byte value 0 to 255, and that buffer needs at least 256 entries. An encoding whose WebName matches Encoding.UTF8.WebName gives Utf8. Anything else gives MultiByte. The classification is correct, but the return type is named after storage. Code that only wants to branch on the kind of encoding, such as new code that encodes distinguished-name values, would have to reason in storage terms. So I am giving it a dedicated EncodingKind enum with the same three members: SingleByte, Utf8 and MultiByte.

I considered keeping StoreMode and only documenting it. I rejected that because the method's name already says "encoding kind" and the type should match. The behaviour stays exactly the same: the IsSingleByteEncoding check, the 256-character identity fill and the WebName comparison all remain.

Every caller that stores or compares the result against StoreMode has to move to EncodingKind. I still need to look at where StoreMode is used elsewhere. A test should pin down each outcome. A single-byte encoding should give SingleByte and fill all 256 chars. UTF-8 should give Utf8. A non-UTF-8 multi-byte encoding should give MultiByte.